Searches against Vindi that contain characters like & or < return wrong or no results. The query text reaches Vindi as HTML entities, so "a&b" arrives as "a&amp;b". The query should reach the server exactly as the user typed it, in both places this class builds the query parameter.

Right now, when request.query is non-empty, the code runs it through HttpUtility.HtmlEncode and then hands it to AddQueryParameter with encode: true. RestSharp then URL-encodes it. The value is encoded twice under two different schemes. After the server URL-decodes the query it still holds HTML entities, and a filter like "a&b" is matched as "a&amp;b". HTML encoding serves no purpose in a URL query string. The URL encoding that RestSharp does on its own already keeps & or < from breaking the query. So the fix is to drop HtmlEncode and pass request.query directly, keeping encode: true. Turning encode off instead would send & raw and split the parameter.

The same pattern appears in a second method further down the file, and it needs the same change. I will also reword the comment in the first method to describe URL-only encoding. A test should capture the built request and confirm that "a&b" decodes back to "a&b". It should also check that spaces, <, quotes and plain queries round-trip unchanged. Any other Vindi call that HTML-encodes its query probably deserves a look too.